When the providers editor is hosted in a popup, such as when it is opened for managing fiscal conditions, the popup closes after any save that passes validation, even when the save itself fails. The popup should close only when the provider is actually saved, so the user can see the error and retry.

Right now the save handler selects the saved proveedor in providersGrid inside a block that runs only when the save succeeds. The raise of m_evn_OcultarControl, though, sits after that block, so it fires for every save that got past validation, whatever the result. When the instance was built with the bool constructor (_abmCondicionesFiscales), the host popup hides even on a failed save, and the user loses the form with their input. The comment above it even describes this behaviour as intended.

I'll move the event raise inside the success block, right after the grid selection, and reword the comment to say it fires only after a successful save. I keep the null check and the _abmCondicionesFiscales guard, so instances built with the other constructor never raise it. Exceptions still go to the existing catch and never reach the raise. A test should check that a failed save leaves the popup open and a successful one closes it.